Dragging a placed picture's opacity slider in the draw sidebar changes what the canvas previews, but the edit does not stick. Once the sidebar goes quiet, the clip's stored drawing still holds the old opacity. Slider drags should be saved to the clip's drawing just as a typed value should, so the edit survives reloading.

Both inputs in the fill-part row call binding.Put. The slider's PropertyChanged handler does this, and so does the typed percent box's commit callback. The handler guards re-entry with the putting flag, quantises inline with FieldStep, Math.Round and Math.Clamp, and then calls Preview. The preview shows the new opacity, but the stored drawing for the clip does not end up with it. My reading is that Put only sets the bound value and does not go through whatever path persists it into the clip's document. I plan to route both callers through binding.Write, which should be the writing path. I still need to check that Write persists the value and does not re-raise anything that would fight the putting guard.

While I'm in this handler, I'll swap the inline quantising for FillPartStep, which the typed box already uses, so both inputs step and clamp the same way. I need to confirm FillPartStep divides by the same scale the slider uses. Otherwise Fraction units would be off by the percent factor, since the handler still writes stepped * scale back into the slider. The test should drag the opacity thumb of an imported picture, then wait until ActionDocument.Load of the clip's stored action shows a GlobalOpacity strictly between the endpoints.